The export and search wizards use output formats that the export format enumeration does not define, and some callers spell the existing members differently, so this code does not build. Every format the wizards offer should exist, without changing what the existing numeric values mean.

Today ExportOutputFormat pins AttachOnly to 0 and follows it with EML, EMX, MSG, PST and MHT. The wizard code asks for Xml, Pff and Txt, which the enumeration lacks. It also refers to Eml, Emx, Pst and Native, which the enumeration spells differently or does not have. The search wizard also needs its comma-delimited and HTML formats, which cannot be opened in the program.

I append the new members after MHT so that AttachOnly stays 0 and EML through MHT stay 1 through 5. Any stored value keeps its meaning that way. I fix the callers to use the uppercase names rather than renaming the enum members to match them. The event processor's default of Native becomes AttachOnly. The path checker map also needs entries for MSG, MHT and AttachOnly, because those exports write one file per item into a folder.

No export plugin in the engine writes Xml, Pff or Txt. I still need to check that ExportHelper refuses them. The spelling COMMA_DELIMETED is unusual, but callers will use that name as written.

A test should pin the numeric values of the existing members. It should check that ExportHelper rejects Xml, Pff and Txt. It should also check that the path checker map has an entry for every format the wizard offers.